Assigning a new name through this setter does nothing when the party is already a PARTY_IDENTIFIED. The old name stays, but listeners still receive a change notification. The setter should update the existing party's name, and keep its external reference, so the value and the notification agree.

Right now the setter handles only the case where _party is not a PARTY_IDENTIFIED. In that case it builds a new PARTY_IDENTIFIED from the value and carries over the ExternalRef when HasExternalReference() is true. When _party is already a PARTY_IDENTIFIED, the setter skips that whole branch and goes straight to DataValueChanged. The code comment even admits this: the name is left unchanged and only the notification fires. Callers who rename an identified party therefore see an event for a value that never moved.

The fix is an else branch that casts _party to PARTY_IDENTIFIED and sets its Name. I don't want to rebuild a new PARTY_IDENTIFIED in that path, because mutating in place keeps the existing external reference and any other state on the object without copying it by hand. I'll rewrite the comment to match the new behavior. A test should set the name on a party that is already a PARTY_IDENTIFIED and check three things: the name is updated, any ExternalRef is kept, and DataValueChanged fires once. The existing switch-from-other-type path should keep its behavior.